The scripted test commands can reach into the game in ways no player can. A "call" runs any public method on any component, whether or not a button for it is on screen. A "set" fills in a field even when its dialog is hidden. So tests make the player premium directly, start a new creation without opening the New dialog, and so on. Tests that pass this way prove little about the real game. Scripted calls and field edits should only work when a player could reach them through a visible button or control.

Today the "call" branch in the command runner finds the component and takes the first method with the right name and argument count. It never checks whether anything on screen leads there. "set" reads the named field and assigns to it with no check on visibility. As a result, tests call PlayerManager.SetPremium, UIManager New or DialogManager PlacesDialog straight away. They skip the dialogs a player must open first, so the scripts exercise paths the real UI never takes.

I want the scene definition to state which button sits on which object and which component method its click runs. The runner can then refuse any "call" that no shown button could trigger. Next to Build seems the right place for that table, so the wiring and the scene are described together. Reading listeners off the built Button objects might also work, but I'd have to check how the buttons are wired before relying on it. A button counts as shown when GameObject.Find on its host object returns something, which probably means the host is active. Some components live inside a dialog or a list entry: SettingsDialog, HelpDialog and UICreation. Those can be reached whenever they exist, so they get their own short allowance. I also want to narrow method lookup to public instance methods.

The entries need care. FileDialog.Page sits on "Pages", not on "Open Dialog". The Places dialog carries both PlacesDialog and HidePlacesDialog, and the Upgrade dialog carries three methods across two components. For "set", the field must be a Component whose gameObject is activeInHierarchy, otherwise the runner throws.

Existing tests must now open dialogs first: ShowNewDialog before New, ShowPlacesDialog before PlacesDialog, ShowHelpDialog before GotoYoutube. Premium is reached through the store's upgrade flow in a shared helper instead of SetPremium. A new test should try SetPremium, SwitchPlaces and SaveNewDialog with nothing shown. It should then confirm the player is still not premium, the place is still 0, no creations file is written, and a fresh start still reports non-premium.